The JSON wrapper classes in the CloudBuilder model bindings, such as PersonalityUploadSpecRawWithFileUploadIdJsonWrapper, are not recognised as typed-equatable with the model they stand in for. Generic collections and comparers should be able to compare a wrapper against its base model directly, the same way for every wrapper.

Today PersonalityUploadSpecRawWithFileUploadIdJsonWrapper derives from PersonalityUploadSpecRawWithFileUploadId and implements only IJsonWrapper. Generic code that asks for IEquatable of the model type therefore gets no typed contract from the wrapper. The fix is to also declare IEquatable<PersonalityUploadSpecRawWithFileUploadId> on the class. It stays typed to the base model rather than to the wrapper itself, so a wrapper can be compared with a plain instance as well as with another wrapper. The same declaration goes on the sibling wrappers, including TagsSpec, VcfService, ResourceWarning and VMNicInfo, so they all behave alike.

Before relying on this I need to check that the class, or its base, already has a public Equals taking PersonalityUploadSpecRawWithFileUploadId that compares by the wrapped JSON string. If it does not, the class will not compile or will end up using the base's property-based comparison. I also need to confirm that the file imports System, because the declaration is unqualified. A test should check three things: a wrapper cast to IEquatable compares equal to another wrapper holding the same JSON, it compares unequal when the JSON differs, and passing null returns false.